When the rational model is selected in the rational/adaptive model tab and run, nothing is drawn or summarized. Only the adaptive choice shows its output today. Separately, the replay of preserved results stops one period short. Both models' results should display fully.

In the run routine, the adaptive branch calls mRAM.RunModel and then DisplayAdaptiveResults. The branch for RAMRationalRadioButton calls RunModel with Model.Rational and stops there, so the run finishes with nothing on screen. I could write a separate display routine for the rational case. I am reusing DisplayAdaptiveResults because it probably reads its data from mRAM whichever model produced it. I still need to check that it does nothing adaptive-specific that would mislabel rational output.

In the preserved-values plot, each step joins the item at Period - 1 to the item at Period, and the loop runs to List.Count - 2. The last segment, ending at index Count - 1, is never drawn. Setting the upper bound to Count - 1 draws every segment. With zero or one preserved item the loop body still does not run. A test should run the rational model and check that the plot and summary appear. It should also preserve a run and check that the final period shows up when restored.